The detected-screen list can end up with the same screen twice, because a new entry is checked only against the first listed screen. The sync-off warning also stays hidden unless the sync setting reads exactly "False". Each screen should appear once, and the warning should show whenever sync is not on.

Inside the else branch, the loop over UC_DetectedMonitorList stops on its first pass whether or not the screen matches. A screen that equals entry one is skipped. Any other screen is added right away, even when it equals a later entry, so duplicates build up. I want the add to happen only on the last index, after every entry has been compared. I am keeping the loop and its break rather than switching to a Contains call, because the bSupportGamingOSD loop elsewhere is getting the same last-index form and the two should stay consistent. If the list is empty, the loop body never runs, so that case still depends on the enclosing branch.

The warning check compares SyncFunc with "False". When the value is empty or anything else, the popup is suppressed even though sync is plainly not on. Testing for "not True" covers those cases. Tests should add a screen that matches a later entry and check that no duplicate appears. They should add a new screen and check that it is appended once. They should also set SyncFunc to an empty string while API_DetectedMonitorList is longer than UC_DetectedMonitorList and check that Grid_Warning_PopWindow becomes visible.